On devices using a locale with a comma decimal separator, the spit and split button positions in the game controller come out wrong or fail to load. Button positions are stored as strings like "0.75,0.32". Reading them must give the same numbers whatever the device's culture is, so a player's custom layout shows up where they put it.

The controller reads "spitBtnPos" and "splitBtnPos" from PlayerPrefs, splits each on ',' and passes each half to Convert.ToSingle with no format provider, so parsing follows the current culture. The default strings use '.' as the decimal point. In a culture whose decimal separator is ',', "0.75" probably misparses or throws. The settings screen also writes these values by concatenating floats into a string, which uses the current culture too. A comma decimal separator then collides with the ',' used to split x from y, so the stored string can't be split cleanly.

The fix is to parse with CultureInfo.InvariantCulture. The writer in Setting has to format each coordinate the same way so both sides agree. Switching to another separator would break strings players already have saved, so I'm not doing that. The slider sizes are stored through plain ToString and still need a look. A test should save a dragged position, then check that the controller restores it under a comma-decimal culture.